When a missing-task reminder fires twice in quick succession, two MissingTaskMessage windows can appear, because the "already open" check only takes effect once the first window has finished being created. The same happens with the start-counting confirmation window. Only one such window should ever open at a time, so the user is not shown duplicate, stacked prompts for the same situation.

Right now ShowMessage in MissingTaskMessageService guards on _guardWindow being null (and task not null), then awaits _messageWindowFactory.CreateWindowAsync and only assigns _guardWindow once that await completes. While the factory is still building the window, _guardWindow is still null. A second call arriving in that gap passes the guard, overwrites CurrentTaskTitle and CurrentTaskStartDate, and starts a second window. The intended contract, stated in the comment, is that further calls are ignored and the stored task data stays unchanged while a window is open. That contract only holds after the await, not during it.

I'll add a boolean that is set just before the await and cleared in a finally. The guard checks it alongside the null check. The finally matters: if CreateWindowAsync throws, the outer catch logs the error, and the flag must not stay stuck, or no window could ever open again. Assigning a placeholder window object is not possible because the BrowserWindow only exists after the await. A lock would not help, because the check and the await are split across continuations. StartCountingConfirmationMessageService has the identical pattern with _infoWindow, so it gets the same fix. A test should start two ShowMessage calls while CreateWindowAsync is pending and assert it runs once. It should also check that a factory failure still allows a later call to open a window.